When fetching the global or monthly leaderboard fails, for example because the server is unreachable, the loading screen never goes away. The buttons stay blocked and the download stays marked as in progress. Either mode should finish and unlock the UI even when the server does not respond.

The coroutines behind CaricaBestPlayers and the monthly loader set isDownloading to true and clear the array. They then start ScaricaBestPlayers or ScaricaBestScores and loop with yield until classificaGlobale or classificaMensile has at least one row. Only after that do they call Popola. If the request errors or returns nothing, the array stays empty and the loop never ends. So Popola never runs, isDownloading never clears, and the UI stays locked.

I will have each download routine set isDownloading to false at its end, whatever the outcome. Each wait loop will then also stop when isDownloading goes false. Popola still runs on an empty result, so it probably needs a look to make sure it handles zero rows. That choice seems better than adding a timeout, because the downloader already knows when it has finished. A test should point WWW_SERVER at an unreachable address, switch through "All" and "Month", and check that bloccaTasti becomes inactive and isDownloading is false.